The level-id helpers in the Levels code each parse one character of the id into a local named `level` and then return it. In GetSubLevel the name is misleading, since the value is the sublevel. The parse results should be returned directly, with no change in behaviour, so the helpers read clearly.

Both helpers parse one character of `_levelId`. The first reads index 0, so "37" gives level 3, and an id starting with a non-digit throws FormatException. GetSubLevel reads index 1, so "37" gives 7, and an id shorter than two characters throws IndexOutOfRangeException. Each stores the result of Int32.Parse in a temporary called `level` before returning it. In GetSubLevel that name describes the wrong thing, and in both methods the temporary adds nothing. Renaming it to `subLevel` would fix the wording, but returning the parse result directly is shorter and leaves no name to get wrong. This fits the wider naming cleanup across the codebase.

This is purely a readability edit, so the exceptions and single-digit parsing stay as they are, and the existing comments remain accurate. A test should pin down that "37" yields 3 and 7, that a non-digit first character still throws FormatException, and that a one-character id still throws IndexOutOfRangeException in GetSubLevel.